Some methods in the home screen manager assign a value to a temporary variable and then just pass it on or return it. This happens in the unlock popup text filling, the share-to-Twitter handler, and the Arabic text fix helper. The extra steps make short methods harder to read. The code should do the same thing, written more directly.

In the unlock popup method, I copy PopTxtReqPointAr.text into a local T, replace the replacer placeholder with the ToUnlockNew value in P, and write it back. Then I reuse T for PopTxtReqPointEng. Assigning each text field its own Replace result does exactly the same work without the reused variable. The comment about the placeholder stays true: the first call overwrites the text, so a second call finds nothing to replace and keeps the first number. I'm not changing that behaviour here, only the form. Order also stays the same, Arabic first, then English, both after the popup root is activated.

ShareScreenShot builds a URL string in a local and then opens it. I can pass the concatenation straight to Application.OpenURL, and the escaped target stays unchanged. In the same pass, ArabicFix.Fix reassigns its parameter only to return it, so it can return ArabicFixer.Fix directly. Since nothing changes behaviour, a check only needs to confirm that both popup texts still get the number substituted and that the share URL is unchanged.